The COM-visible ArcMap commands, tools and menus declare their class identity twice: once in a Guid attribute and once through ComClass's ClassId. The two can drift apart, and then the button's registration or placement breaks. Each class should have one source of COM identity.

Today cmdPublicaSDOContratista, like most of its sibling commands, tools and menus, carries a Guid attribute and ClassInterface(ClassInterfaceType.None) next to ComClass(ClassId, InterfaceId, EventsId) and ProgId. ComClass already gives the class its COM identity and interfaces from those constants. So the separate Guid is a second copy that has to be kept equal to ClassId by hand, as some of the doc comments admit. ClassInterface(None) sits beside a ComClass that probably generates its own class interface, and I would rather not keep two attributes that overlap on the same job. I will drop both attributes and leave ComClass and ProgId as the only COM identity. I could instead keep the Guid and stop using ComClass, but ComClass already derives the interface and events ids from the constants in the class.

The risk is the one the comment warns about. If ClassId does not hold the same value as the Guid I am dropping, the registered CLSID changes and toolbars that hold the old id lose the button. So I need to check each class's ClassId against its old Guid before I remove it. This file's summary still names "the Guid attribute", so that wording needs a look afterwards. The same cleanup applies across the other commands, tools and menus. A test should check that each class registers under its ClassId and keeps its ProgId, here VELROLIX.cmdPublicaSDO.